Regular definitions that use escapes or `{name}` references expand wrongly. An escaped character comes out as a doubled backslash. The closing brace is never recognised once a name has started. Braces are trimmed at an index taken from the wrong string. Separately, line numbers run ahead when the scanner re-reads a newline after backing up. Both should be right so that generated lexers and their error positions can be trusted.

In the expansion loop, when `ch` is a backslash, `re[i++]` reads the backslash a second time and only then advances. The output gets `\\`, and the loop's own `i++` skips the escaped character itself. Reading `re[++i]` copies the escaped character and leaves the loop to step past it. The `{` and `}` branches call `Remove(re.Length-1)`. They should trim the last character of `new_re`, so the index must come from `new_re.Length`. The `defName != ""` branch is checked before the `}` branch, so a closing brace is just appended to the name and the lookup in `st.Look_Up` never runs. Excluding `}` from that branch fixes this. I still need to confirm that the name characters collected into `new_re` are dealt with after the lookup.

For line counting, the character reader bumps `lineNo` on every `\n`, including one re-read after a rewind. I record `line_begining` in the reset and count a newline only when `forward > line_begining`. A re-read of the newline that last set it gives equality and is skipped.

Tests should check that an escaped brace survives expansion. They should check that a `{digit}`-style reference expands. They should check that line numbers stay the same across a rewind over a newline.